The custom Android web view renderer crashes with a NullReferenceException when it is disposed after its element has been detached. It also crashes when the page-height callback runs after detach or gets a non-numeric result. Navigating away should tear these views down cleanly.

In Dispose, the renderer unsubscribes DeleteAllCookiesEvent and RefreshEvent from Element with no null check. Once the element is detached, Element is null and disposal throws. The page-finished path has the same weakness. After a Task.Delay(100) it reads _renderer.Element twice, around an await. It also calls result.Length, then Convert.ToDouble(result). So the element can go away mid-await, a null result throws, and a non-numeric string throws on conversion. I will guard the unsubscription with an Element null check. I will read Element into a local once, skip the JavaScript call when it is null, and replace the Length check and conversion with double.TryParse. That means null or garbage output simply leaves HeightRequest alone.

The entry and editor-style renderers have the same pattern in their Dispose, so each gets an Element null guard there as well. Tests should check two things. First, that disposing a renderer whose element is already detached does not throw. Second, that the height callback does nothing, without throwing, when the element is null or the script returns a null or non-numeric value.